The old drop pod code refers to spawner states and faction values that no longer line up with the project's current enums. These are the spawner's ready state, a "finished" spawning state, and a Chaos Space Marine faction. So it does not build against the shared definitions. The pod should keep its behaviour: it starts idle spawners, and once its riders are out it credits kills under the correct faction score block.

Right now the pod loops over its Spawners and calls BeginSpawning on any whose GetState reports ESpawnerState.ReadyToSpawn. Later it checks whether bhSpawnUnits.GetSpawningState equals ESpawnerState.Finished. If so, it credits five kills, choosing the score block ID from the Faction: "ChaosMarine", "DarkAngelsMarine" or "OrkBoy", and String.Empty otherwise. The shared ESpawnerState now has Ready, Spawning and Done, and FactionType has Ork, Chaos, DarkAngel, DestructibleObject and Count. So ReadyToSpawn and ChaosSpaceMarine no longer exist.

The spawner loop moves to ESpawnerState.Ready. The Chaos branch uses FactionType.Chaos but still maps to "ChaosMarine", so the scoring stays the same. For the units handler I could compare against ESpawnerState.Done. But GetSpawningState on BehaviourHandlerSpawnUnits probably returns its own nested ESpawningState, so I compare against its Spawned value instead. I still need to check that enum. A test should confirm that only Ready spawners get started, and that each faction gets five credits with the right score block ID only after the units have spawned.